The DO setting form for ADAM-5000 counter modules cannot show an output's state on the ADAM-5081. Its four outputs are missing from the digital-output channel table, so reading the output values fails or returns too few entries, and the value box never shows ON or OFF. The form should read and display the selected DO channel's state for the 5081 too.

Today the constructor sets m_iDOTotal from DigitalOutput.GetChannelTotal for the module type. RefreshValue then asks m_do.GetValues for that many channels and gives up if the call fails or m_iCh is not below the returned array length. The ADAM-5081's four outputs are not in DigitalOutput's channel table. So for that module the total is wrong, probably zero. Every refresh then fails, and no channel can be shown. Adding the 5081 to the shared table would touch other forms and behaviour I don't want to change here. I also don't need the full total, because this form only ever shows one channel.

So I drop m_iDOTotal and request m_iCh + 1 outputs, which is the outputs up to and including the one being edited. The existing bounds check on bDO.Length stays as a guard. Nothing else in this form uses the field, though I should check. A test should confirm that channel 3 on a 5081 slot reads ON or OFF correctly. It should also confirm that other modules still read their channel as before.